When the camera card fails to initialise, the app shows "Error in VC_InitSystem Call, Quit APP and fix problem" and closes the card, but then carries on with startup and keeps driving the card it just closed. A failed init should stop startup after the error and the card close.

In both startup paths, a failed VC_InitSystem shows the error message, sends VC_CloseCard and calls Close(). Nothing returns after that, so the method falls through. It restores constants or reads stored parameters and then probably goes on to calls such as VC_DisplayVideo and VC_SetCropParameters on a card that is already closed. Close() closes the form but does not end the method. The fix is to return straight after Close() in each handler. I prefer that to wrapping the rest of the startup in an else block, because it leaves the long body as it is.

The test sets USB_SDK_NO_CARD so that the fake SDK fails init. It checks that the only message is the init error, and that the camera log records neither VC_DisplayVideo nor VC_SetCropParameters. Test cleanup must also clear USB_SDK_NO_CARD, together with the other SDK environment variables, so it does not leak into later tests.